The form that lists return documents calls several shared helper routines whose names say nothing about what they do. One name alone covers styling a button, adding a grid column, checking whether an edit form is already open, and moving keyboard focus. Others return the machine name, convert cell values to text or decimals, report progress, or set the status bar, all behind short unclear names. Reading or reviewing this form, and the other forms that share these helpers, means guessing at every call. The calls should have names that state their purpose, with behaviour left exactly as it is.

Right now the document list form leans on DataHelper for almost everything outside its own logic, and the names hide the purpose. ajtk is overloaded at least four ways in this one file. With a single control it styles panelButtons and the buttons. With a grid view, captions, field names, a width, flags and a position it adds a column. With a form, the MDI parent, two flags and a number it returns true when the form should not be shown. With a key code and two controls it moves focus. The zero-argument ajtl gives the machine name passed to comboBinder.aoxd and AuditLog.xxi. aqkc and aqke turn row values into text and decimals. aqjo reports progress, and ajtm sets the status message when the grid, search box or sort box gains focus, and clears it when the form closes.

The need is readability, not a defect. When a single name covers unrelated jobs, overload resolution decides which job runs, and a reader has to check argument types to know whether a line styles a button or opens a form. That slows review of the delete path in particular, where progress steps, the batch writer and the audit entry sit next to each other.

I want to give each overload its own name that says what it does: StyleControl, AddGridColumn, IsAlreadyOpen, MoveFocus, GetMachineName, ToText, ToDecimal, SetProgress and SetStatus. I am not changing any signature or argument. The column definitions keep their widths, format strings, visibility flags and positions 0 to 7, and the hidden type column keeps false and -1. The same renames need to reach every other form that uses these helpers. JournalEntryForm3, LookupDialog and TransactionForm use the styling, column and machine-name calls, and they also use ajtl on a grid view, ajtq on columns and ajtk with a form and mode number to set the title. Those become ApplyGridStyle, ApplyColumnStyle and SetFormTitle. There are further callers beyond these, so I have to search the whole project.

The edge case I care about is overload binding. ajtl with no arguments and ajtl with a grid view currently share a name, and ajtk has even more variants. If I rename some overloads and leave the old name on others, a call site I miss could bind to a surviving overload through an implicit conversion and do something different without a compile error. I plan to retire the old names for each renamed variant so every missed site fails to build. I will check that no remaining old name can still accept the old arguments.

The rest of the form stays as it is. StringResolver.sen lookups, the comboBinder.aoxd and priceCalculator calls, the BatchWriter sequence and the AccountTypes and ViewModes checks are not part of this. Whether those names should also be cleared up can wait, since mixing that in would make this rename harder to verify.

A test should pin down that behaviour is identical. The grid should end up with the same visible columns in the same order, with the type column loaded but hidden, and only one party column depending on documentMode. Deleting a document should still report progress at 0, 30, 50, 80 and 100 and write the audit entry with the machine name. When IsAlreadyOpen returns true, the edit or entry form should not be shown. A clean build across the solution is the main guard against a missed rename.